Detail retrieval is unreliable. GetDetail wakes when a header arrives, not when detail data does, so it can return early or wait for the wrong thing. Command-response byte counts also grow across polls and overstate what is buffered. Detail waits should track detail data, and counts should report the current buffer size.

In the constructor, _detailWait is built from _stopCapture and _headerDataAvailable, the same pair as _headerWait. The comment even says this is deliberate, but the effect is that a WaitAny in GetDetail is signalled by header arrivals. When details arrive on their own, nothing wakes it. When only a header arrives, it wakes spuriously. I'm switching the second slot to _detailDataAvailable and rewriting the comment. Index 0 stays _stopCapture in both arrays, so the "0 means stopped" check still holds. I still need to confirm that whoever appends detail data actually sets _detailDataAvailable, and that the event's reset mode suits repeated waits.

Separately, inside the lock on _commandResponse, recCount uses += with _commandResponse.Count. If that runs in a polling loop, the count piles up over iterations instead of reflecting the queue's present size, so plain assignment is the fix. Tests should check two things. First, GetDetail returns when only detail data is queued and keeps blocking when only a header arrives. Second, the reported command-response count equals the buffer size after several polls.